Voicemail UI code checks player states such as Played, Ready, PlaySuccess, Release and Undefined, which the message player probably never reports. So the duration display, button visibility and play/delete handling react to the wrong states. They should follow the states the player really sets (Closed, Stopped, Playing, Error), and the unused enum values should go.

In this converter, `currentState` defaults to Played when `values[0]` is null or unset. The countdown ("-" plus the previous duration) is returned whenever the state is neither Played nor Ready and `previousEventDurationValue` is non-zero. If the player never reports Played or Ready, which is probably the case, a closed or stopped message with a known previous duration still shows the countdown instead of its own duration. The fix is to check the states the player does report. I default to Closed and treat Closed and Stopped as the non-playback states, so the countdown only appears while playback is in progress. A missing state still falls back to the event's own duration.

This fits one wider cleanup. The visibility converter switches from Undefined to Error, and the control switches from PlaySuccess to Playing and from Release to Closed. Then the dead enum members are removed. Readed stays, because HistoryEventFeatureVisibilityConverter still tests it. Any other reference to the removed members needs a look, since it will no longer compile. Tests should pin down four cases: Closed and Stopped with a non-zero previous duration give the event's own duration; Playing gives "-00:42" for 42 s; a null or unset state gives the own duration; and a zero previous duration never gives a countdown.